When points are added, the service checks the linked member activity's state against the bare number 2, meaning "approved" (已审). Nothing in the code says so. Other services compare states against unexplained numbers like 0, 2, 3 and 4 in the same way. The checks should read by state name so they are clear and don't drift apart.

The points service has two places, the single-entity path and the loop further down, that load the member activity through GetByMaId using MemberActId. Each throws if the activity is missing, then throws again unless entityAct.State equals 2. The error text says the state is not 已审, but only the message carries that meaning. The literal 2 hides it, and a reader has to trust the message to know that 2 means approved.

I will compare against (int)MemberActState.已审 at both sites. This keeps the int State column and keeps behaviour the same, as long as that member's value is 2. That needs a look wherever the enum is defined. Other services are getting the same treatment with their own enums (OrdersState, RoomPriceSetState, ReSalesState, ReClientState, VoucherState). So I am using a per-entity enum rather than one shared set of constants, because the numbers mean different things per entity. A test should pin down that an activity in state 2 allows the points to be added and any other state still throws the same message.